When two of a boss's hits (for example two of Ishobu's water bombs) land on the player in the same frame and the first one takes the last of the player's health, the loss runs twice. The death sound plays twice, the loss flow runs twice and two ads can be requested. Also, once the player has lost, an attack, skill or dash that ends afterwards can switch the player back to standing or moving and override the death. A loss should happen exactly once, and the player should stay dead once it is flagged.

Today `CheckLose` waits a zero-length `WaitForSeconds`, which defers it to the next frame. Then it declares the loss if `_mau` is not above zero and `ManagerControllBoss.Instance._check_win` is not set. Inside that branch it sets `_check_lose` and plays `playerDie`. The deferral exists on purpose, so that a heal in the same frame can cancel the loss, and a win already flagged takes precedence. The problem is that each hit probably starts its own `CheckLose`. Two hits in one frame therefore give two coroutines that both wake on the next frame. Both see zero health, and neither tests `_check_lose`. The first one sets the flag, but the second has nothing that stops it from running the whole loss again.

Checking at hit time does not help, because the flag is only raised after the deferral, so both hits would still pass. Stopping other coroutines when the loss fires would be heavy-handed and could cut off unrelated work. The simplest fix is to make the deferred check itself idempotent. I add `!_check_lose` to the same condition, next to the `_check_win` test. The first coroutine through the gate claims the loss and every later one backs off. The heal-cancels and win-beats-loss behaviour stays as it is. The boss side has the mirror problem with `CheckWin` under repeated hits during the die animation, and it gets the matching guard on `_check_win`.

The second half concerns the animation. Several coroutines end by setting `ani.loop = true` and then picking `stand` or `move` from `btn_Left_bool` and `btn_Right_bool`. These include the ones that wait 1 second or 0.5 seconds, and the dash, which hard-stops the velocity first. If the player lost in the meantime, that choice overwrites whatever the loss set. I guard both branches on `_check_lose`. Then neither `stand` nor `move` is applied after a loss, and otherwise the choice is the same as before. In two places the `stand` branch has a different condition from the button test. There I only guard the `move` branch, and I should confirm that the existing condition on `stand` cannot fire after a loss.

There are also edge cases. A heal arriving in the same frame as the killing hit must still cancel the loss, because the new term only adds to the existing conditions. A win flagged earlier must still suppress the loss. Pressing a direction button after death should not bring `move` back through these restore paths.

A test should set the hero's `_mau` to a small value and let two water bombs hit in one frame. It should then assert that the loss happens once: a single `_check_lose`, one death, and exactly one interstitial requested. It should also check that the die animation is still showing after any pending attack coroutine finishes.